Several UI tests repeat the same few steps to find the DataGridView inside a named grid control and to type text into one cell as a user would. The tests should read as what they test, with this grid-typing behaviour written once and shared.

Across the test files, each test that types into a grid repeats the same steps. It walks Ui.AllControls of the GridControl found by name, takes the single DataGridView, and sets CurrentCell to the cell whose column's DataPropertyName matches the field, or in one test to the row's first cell. Then it asserts that BeginEdit(true) succeeds, sets EditingControl.Text, and calls EndEdit. The repetition hides what each test checks, and a fix to how typing is simulated would have to be made in every copy. I'll put two helpers next to Find in the Ui class. One returns the grid's DataGridView and the other types into a cell chosen by row and field name. Selecting by field rather than by column index keeps tests working if columns are reordered.

The employee-wage test currently addresses Cells[0] of the new row. That test becomes "AttendDays", which I expect is that first column; I should check this before relying on it. Tests that only need the grid, for drawing or mouse events, switch to the lookup helper alone. The behaviour to pin down is unchanged. The totals, looked-up names and saved values must still follow the typed values, and BeginEdit must still be asserted to succeed.